On the game-over screen, the buy button for a tank upgrade always ends up hidden. When it does appear and is pressed, it upgrades the wrong tank. Players should be able to buy the upgrade for the tank being suggested straight from the game-over screen, and that purchase should apply to that tank.

Right now the setup method on GameOver turns buyButton on in several branches. At the very end it calls buyButton.SetActive(false) anyway, with a comment saying only the cost text and shop bell stay visible. So whatever the tank-upgrade, unlock or platform branches decide, the button is never shown. Even with that line gone, the tank-upgrade branch calls BuyButton with a hardcoded 0 instead of the loop's tank index i. The click handler also calls ShopManager.instance.OnClickTankUpgrade() without telling ShopManager which tank is meant. I need to drop the final hide, pass i, and set ShopManager.instance.index from the stored index before calling OnClickTankUpgrade.

The other branches that enable the button then become visible too. That is intended, but I should check that their BuyButton index arguments make sense. I also need to check whether the unlock and platform cases need a similar index handoff. A test should end a round with a non-zero tank eligible for an upgrade. It should assert that the buy button is shown, then click it and confirm that tank's upgrade tier rises and tank 0's does not.